The managed wrapper does not fully cover the engine's newer vision tools. Blur filter, Fourier transform and feature matching tools come back from the engine but show up in the kit as type None. That means callers cannot build the right parameter or result classes for them, and setting one of these types from the kit side turns it into a no-op. Edge and edge-pair results from the engine also cannot be turned into the kit's own edge objects in a single reusable place. The kit should recognise all three tool types in both directions and convert native edges and edge pairs cleanly.

Today MVUtility converts between MachineVisionLib.MVType and the kit's MVTypes with two switch expressions. Any engine value outside the listed names falls to MVTypes.None. Going the other way, anything unlisted becomes MachineVisionLib.MVType.NoOp. BlurFilter, FourierTransform and FeatureMatching are missing from both mappings. So a tool of one of those types comes back as None, and the new MachineVisionSet factory would fall into its default branch and hand out a plain MVParameters. I am adding the three names to both switch expressions so a round trip keeps the type. The same names also need to go into the other hand-written switches and if-chains that do this mapping: the MVType getter on the parameters class and the older case-based mapper. Keeping the mapping by name, not by a numeric cast, fits how this class already treats the enums: their numbers are not assumed to match.

For edges I want MVUtility.GetEdge and GetEdgePair. They take pointers to LorlaviaCommon.XEdge and XEdgePair and copy them field by field into the managed Edge and EdgePair. Polarity goes through the existing GetEdgePolarity, so it is mapped by name and not reinterpreted. The pair helper reuses GetEdge for Edge1 and Edge2, which keeps a single copy path. Putting these in one place means the edge, caliper and similar results classes do not each repeat the copying. Both methods take raw pointers and do no null check, so callers must pass a valid pointer.

Tests should check that each of the three new types maps to itself in both directions, and that an unknown value still yields None or NoOp. For edges, a test should fill an XEdge and an XEdgePair and confirm that every field, the polarity and both inner edges are copied through.